The generic repository library is hard to read because its names don't say what they hold. The context type parameter is a bare `T`, even though the other parameters are spelled out. The cached repository lookup uses names like `dataType` and `baseDataType` for what are really repository instances. The private cache helper names its type parameter `TEntity` when it is keyed by a repository interface. I'd like these names to describe their roles accurately, with some needless temporaries tidied up. Behaviour must not change. This is a readability cleanup so future maintainers don't misread how repositories are resolved and cached.

Right now `RepositoryLibrary` takes three type parameters, `T`, `TIBaseContext` and `TIRepository`. `T` is constrained to be a `TIBaseContext`, an `IEFDbContext`, disposable and newable. It is the concrete context, exposed as `Context` and created in the parameterless constructor. The repository accessor checks `_cache` by `typeof(TRepository)`. On a miss it asks `GetBaseRepository<TRepository>()` for an instance, stores it through `Add<TRepository>`, and casts it back. `GetBaseRepository` scans `_repoTypes` for the first type assignable to the requested interface and builds it with `Activator.CreateInstance(repoType, Context)`.

The problem is naming, not logic. The out variable from `TryGetValue` is called `dataType` and the fresh instance is `baseDataType`, yet neither is a type. Both are repository objects. `Add` declares its type parameter as `TEntity`, but it is always called with a repository interface and keys the dictionary by it. So anyone reading it would think the cache is per entity. `T` alone hides that it is the EF context. Elsewhere in the class, `TEntity` really does mean an entity, in `GetTableName<TEntity>`, which makes the misleading `Add` signature worse.

I'll rename `T` to `TContext` in the class declaration, its constraint, the `Context` property and both constructors. In the accessor I'll use `cached` for the hit and `repository` for the new instance. I'll declare `repository` as `IRepository` rather than casting with `var`; the implicit conversion from `BaseRepository` works because that class presumably implements `IRepository`, which the current explicit cast relies on anyway. `Add` becomes `Add<TRepository>(IRepository repository)`. The lambda parameter `myType` becomes `t`. In `GetBaseRepository` I'll return the `Activator.CreateInstance` result directly instead of storing it in `newRepo` first. I'm keeping the method signatures, the exception message and the comments about caching and first-match resolution, because those describe behaviour that isn't changing.

Renaming a generic type parameter doesn't break callers: they supply type arguments by position, so code using `RepositoryLibrary<...>` stays source compatible. Named type arguments don't exist in C#. The `Add` rename is private. I should still search for subclasses or reflection that refers to the parameter name, though that is unlikely.

No new tests are strictly needed, but existing ones should still confirm three things. Requesting the same repository interface twice returns the same instance. An interface with no implementation throws with the "There are no repository that implements" message. `GetTableName` still resolves through `Context`.